The compiler warns about local variables that are assigned but never read. In `upcube`, the result of each `Instantiate` call is cast and stored in `mh` and never used. Similar leftovers exist in other scripts. Clear these warnings so real problems stand out, without changing spawn behaviour.

In `upcube`, both branches of the `mainAiScript.isleft` check spawn `tself` at a fixed x (102.9055 or 113.6603), y −2.081821 and the current z. Each branch casts the result to `GameObject` and stores it in a local `mh`. Nothing reads `mh`, so each branch produces an unused-variable warning. I'll make these bare `Instantiate` calls. Dropping the cast also removes a possible cast failure, since `tself`'s type isn't obvious here.

Positions, rotation, and the toggling of `isleft` stay exactly as they are. The same pattern repeats elsewhere: the `thec` locals in the level scripts, `yiyu`/`yiyu2`/`yiyu3` in the boss AI, an unused `gfj` vector, and a stray double semicolon. Once the unused `using System` is removed in the boss AI, `UnityEngine.Random` can be written as plain `Random`. A quick play-through should confirm that the cube still alternates between the left and right spawn points.